The A1 annex report for court-ordered payments reads the school name, school code and fiscal code from the current-institution and current-school objects of the working component. Other reports and the salary updaters now take these values from the school's general settings. The result is that the same printout can show different identification data depending on which report produced it. The A1 report should take the unit name, code and fiscal code from the same school settings as the others, both in its header parameters and in its export model. Its annex-type value must also keep matching the shared annex enum.

In OnReportLoadParameters the report builds currentSchoolName and taxIdentificationNumber from NumeComp.GetInstitutieCurenta(). It builds schoolCode from NumeComp.GetScoalaCurenta(). BuildModel separately fills a1ExportModel.DenumireUnitateInvatamant from GetScoalaCurenta()?.CodScoala. So two different session objects feed one report. The updaters already load the SetareGenerala row into Globals with SetSetariScoala. The stat-plata and other report templates read DenumireScoala, CodScoala and CodFiscal through WinSal.Classes.Globals.GetSetariScoala(). This report is one of the places still using the old sources. I want it on the same source so every printout carries identical identification.

I am switching all four reads to GetSetariScoala() rather than keeping NumeComp for some of them. Mixing sources is the very inconsistency I am removing, and the other reports use the settings row for all three fields. I keep the existing behaviour around those reads. A null or empty DenumireScoala still becomes string.Empty. The code and fiscal code still pass through unchanged. BuildModel keeps its null-conditional access, so a missing settings object yields a null unit field there. OnReportLoadParameters dereferences the settings directly, so it throws if nothing has been loaded into Globals yet. That is probably only a risk if the report opens before the settings row has been set, and it still needs a look. The value written into DenumireUnitateInvatamant stays CodScoala as before; I am only changing where it comes from.

The TipAnexa override has to name the enum member as HJTipAnexe now calls it, AnexaA1 instead of A1, or the file stops compiling. Any other override or switch on HJTipAnexe needs the same check. A test should load a known settings row and confirm three things: the report parameters carry its name, code and fiscal code; the export model's unit field equals its CodScoala; and TipAnexa returns the A1 annex value.